The restaurant order-item code still points at the integration kit's copy of CRuntimeSettings for the weighing-barcode quantity precision. That breaks the build now that the shared runtime settings are consolidated elsewhere. The line should use the shared settings so the project compiles and the rounding behaves the same.

When a restaurant order item is built, the code rounds _RequestedQuantity to the weighing-barcode quantity precision, even for items that are not sold by scale. It reads WeighingBarcodeDigitsAfterDecimalInQuantity through a fully qualified ElteRio.LinkedPOS.IntegrationKit.CRuntimeSettings. The surrounding lines already take amount precision from ElteRio.Common.CLocale. Other files in this pass are moving their usings over to ElteRio.Common and the relocated exception namespaces, so this reference probably no longer resolves, or will soon point at a stale copy. I will qualify the name as ElteRio.Common.CRuntimeSettings. That keeps it consistent with the CLocale call next to it and avoids any ambiguity with a using directive.

The rounding itself does not change. I still need to check that the common setting holds the same value as the old one. A test should confirm that QuantitySold is rounded to the configured number of digits for both scale and non-scale items.